The registry helper's local variable names make GetValue, SetValue and subKey harder to read than they should be. GetValue opens one key but calls it k2, which suggests a k1 that doesn't exist. SetValue uses k1 and k2 with no hint that one is the root hive and the other is the subkey being written. subKey holds the base part of the path in bKey. I'd like these names to say what each variable holds, in line with the naming cleanup happening elsewhere in the shared code. Nothing about how these methods behave should change.

GetValue opens the subkey under the base hive in a single variable named k2. It throws an ApplicationException for a missing key, for a key with no values, or for a missing value. Otherwise it reads the value, closes the key and returns the value as a string. SetValue keeps two handles. k1 is the base hive and is used only to create the subkey when CreateKey is set. k2 is the writable subkey, which is opened again after it is created and then written and closed. subKey takes everything before the first backslash into bKey and returns what comes after it, so "HKEY_USERS\A\B" gives "A\B".

The trouble is only the names. The numbered pair in SetValue makes the reader trace which handle is which. The lone k2 in GetValue looks like something was left behind. I will rename the single handle in GetValue to k, the pair in SetValue to kBase and kSub, and bKey to sBaseKey, which fits the Hungarian-style prefixes used for strings nearby. I am not restructuring the methods, for example by wrapping the handles in using blocks or reusing the base key instead of calling ConvertStringToRegistryKey twice. That would change when keys are closed and what happens on error, and it should not be mixed into a rename.

While reading I notice things that need a separate look, not this change. In SetValue, if the subkey is missing and CreateKey is false, kSub stays null and the SetValue call on it fails. In subKey, the length of the trimmed string comes from IndexOf on the untrimmed Key, so leading whitespace would shift the split. GetValue also leaves the key open when it throws for an empty key. Each of these is a behaviour change and belongs in its own fix.

Every renamed identifier is a private local, so no callers are affected. I only need to make sure each use inside the method body is updated consistently. Any existing tests should pass unchanged. A test should pin subKey's split on a path like "HKEY_USERS\A\B". It should also cover SetValue followed by GetValue round-tripping a value, both with and without CreateKey on a key that already exists.